The result-screen test builds a VoiceManager by hand in its setup, standing in for the one that survives from earlier scenes. The result scene that gets built does not carry its own, so the test runs a setup that the real game does not have. The built scenes should provide VoiceManager themselves so the test needs no extra object. The test should also check that the chosen role's character appears with its celebration animation.

Right now the Result helper creates a GameObject named "VoiceManager" and adds the component before it fills in GameData. Its doc comment says it leaves "the kept VoiceManager there". The cheering and ending voice assertions depend on that object being present. This is test scaffolding, and it hides whether the scene that gets built is complete. The fix belongs in the scene builders. LevelSelectScene.Build and ResultScene.Build will each create a VoiceManager with Make.Go, and then the test helper only needs to set GameData. I'll trim the comment to match. Creating it in both builders is probably fine for the test host. Whether a duplicate appears when level select persists into the result scene, and whether VoiceManager guards against that, still needs a look.

ResultScene creates five role armatures at (-5, -2) playing "HappyFinish2". With CurRoleIndex set to 2, one clone named 小鹿(Clone) should appear. The test should show that object after the first 1.5-second wait and assert its active position and armature. Host's dump currently prints a color for any MeshRenderer, which would clutter that line. I'm changing it to a general Renderer check that prints a material color only when the color isn't white, so the asserted string stays exact.